The weekly-reminder test saves a repeating schedule without the repeat interval a browser would post, and it checks only one fresh sign-in. It should save the schedule the way the form does, then confirm that two separate sign-ins still land on /Default.aspx, so reminders never block later logins.

The test saves a "scheduleinfo" entry for today with a 15-minute reminder, repeat on, repeattype 2, ends 2 after 2 occurrences, and today's weekday box ticked. It finds the entry's id in the week view, then signs in once with a new Site and checks the redirect is "/Default.aspx". The posted form leaves out "amount". That is probably the "every N" interval of the repeat, and the page would send it. Without it the server may read an empty value or fall back to some default, so the test may not cover the real weekly case. I add "amount" = "1" so the schedule is an ordinary once-a-week one.

One sign-in does not show that a due reminder leaves later logins alone. Something could mark it shown, or fail only the second time. So I sign in with two fresh Site instances and use Assert.All, requiring each to redirect to "/Default.aspx". The finally block that cleans up by id stays as it is. The test pins down that sign-in is unaffected by a pending weekly reminder for two fresh sessions.